The UI test helpers can press buttons on a dialog but cannot fill in a file dialog. Because of that, Save and Open from the File menu, and the Ctrl+C hex-text export, have no end-to-end tests. A test should be able to put a path into a Save or Open dialog by its title and confirm it, the way it already answers message boxes.

Today `Answer` finds the dialog by title and walks it with `Buttons`. That function recurses through child controls and yields only `Button` instances, and it does not descend into a button's own children. To type a path I need the editable combo box that the file dialog probably uses for its file name. So I am replacing `Buttons` with a general `All` that returns every descendant control, including containers. `Answer` then filters that with `OfType(Of Button)`, and a new `ChooseFile` filters it with `OfType(Of ComboBox)`. `ChooseFile` picks the first combo with `ComboBoxStyle.DropDown`, sets its text, then reuses `Answer` to click the named button and wait until the dialog hides. Writing one walker keeps the traversal in one place instead of adding a second, nearly identical recursive function. Picking by drop-down style matters because file dialogs likely also have drop-down-list combos for the file type or folder. That assumption still needs checking against the dialog that actually runs.

The new file tests drive Save then Open and check that `rtbCustID` comes back. They also send Ctrl+C and expect a text file with 64 lines. The key handler compares `KeyValue` to `Keys.C`. Under Mono, `KeyValue` also carries the modifier bits, so the handler has to compare `KeyCode` instead.